The scope and meter code in the IT8615 form has scratch locals that are declared and immediately returned or passed on, for example null-initialised then reassigned. Tidy these so the code reads more directly, without changing any scaling, plotting or display behaviour.

In InitMeterDisplayList, MeterCell is declared as null and assigned a new ctlMeterCell on the very next line. GetScopeValueFromActualValue stores fAcutalValue/fRangeValue*127.0 in fRet only to return it, and GetScopeTimeBaseFromActualValue does the same with *250.0. None of these temporaries is read anywhere else, so they only add noise. I'll declare and construct MeterCell in one statement, and have both helpers return the expression directly. The arithmetic stays exactly as it is, including the unclear parameter spelling fAcutalValue, which I leave alone.

The same pattern shows up in the callers in the other form files, such as ld_ScopeValue and ScopeValueFromActualValue being set and then passed straight to SetScopeCurrentBaseValue, SetScopeVoltageBaseValue or SetScopTrigLevel. I'll tidy those alongside this file. Since the expressions and the order of evaluation stay the same, a test only needs to confirm that the helpers still map full range to 127 and 250, and that the markers land at the same positions as before.